Script statement nodes such as TdsCommonLogOn can only be built through their protected constructor, which takes an unclear trailing integer filler, or through their factory. Code inside the assembly, such as the parser and emitters, needs a direct internal way to construct these nodes. It should validate the required members, and it should optionally take source location info.

Right now TdsCommonLogOn exposes a protected constructor that takes point, the logOn keyword, the optional tdpid, userId, comma, password and acctId, plus an int __filler, and passes point straight to base(point, 0). Nothing at internal scope lets assembly code build the node with member validation, or with a LocationInfo attached. The same gap exists across the other script statements (TdsCommonLogOff, TdsLogOff, TdsMLSystem, TdsEmptyStat, TdsHelp, TdsSetVariable, the ML if/else commands), so I am applying one pattern to all of them, except that the ML else command passes point through without MemberValidation.

I am adding two internal constructors to TdsCommonLogOn. One chains to the filler constructor. The other takes ref LocationInfo and chains to the location-aware constructor, which probably already exists with that ref-first signature and still needs a check. Both run MemberValidation(logOn) inside the point argument, so a null keyword throws before the base constructor runs. Only logOn is validated because every other member is an Option. Tests should pin down that a null logOn throws ArgumentNullException and that location info is carried through. Everything is marked ExcludeFromCodeCoverage, matching the existing constructors.